The SQL view classes, including the one for the latest reservation event not tied to an expense, refer to the base view and query types as `[AS].Comum`. That name can bind to the wrong namespace. These views must always resolve to the shared `AS.Comum` library so the project builds and keeps working.

Each view class inherits from `[AS].Comum.clsViewBase` and overrides `AdicionaSQL` with a parameter typed `[AS].Comum.clsQuery`. VB resolves a qualified name like that starting from the enclosing namespaces, not from the root. The likely risk is a nearer namespace called `AS`, such as one under the project's root namespace, capturing `[AS]` so that `Comum` is looked up in the wrong place. Prefixing `Global.` anchors the lookup at the root, which is the smallest edit that removes the ambiguity. Dropping the qualifier and leaning on the file-level `Imports [AS].Comum` would not fix it, because not every view has that import. A project-wide alias would add indirection for no gain.

The signature of each override must match the base exactly. The public shared helpers `MontaSqlComumViewOcorrenciaItem` and `MontaSqlComumViewOcorrenciaItemDespesa` take the same parameter type, so they need the same prefix. I leave the existing `Imports [AS].Comum` lines alone. Other files that still use the bare `[AS].Comum` form need a look. A build is the main check, plus a test that each view still emits identical SQL text.